Several level test classes each carry their own copy of the same setup: starting the sample level the way a level button does, resetting the hero's static state to what a fresh player has, capturing the log, and finding the hero's body parts and sounds. The hazard and impact-sound tests have one of these copies, and it has already drifted from the others in small ways. The goal is one shared setup for all these level tests, so a change to how a level starts is made once and every suite sees it.

PrekazkyTesty derives from Zaklad. It keeps its own static log fed by Application.logMessageReceived, its own mc field, and a Spust(int lev = 1). That method registers the scenes, sets _menu's level, type and whole_stage_level, resets the move_controller_script statics, the swipe direction, the fall detector's touch position and the console, then starts the stage scene and steps once. It also has private Cast and Hral helpers. LevelTesty, JazdyTesty and CielTesty repeat much of this, so one common base class fits better than copying yet another fix into four files.

I switch PrekazkyTesty to derive from LevelZaklad and drop its log, its static constructor, mc, Spust, Cast and Hral. Np, Krv and Rb stay, because only this file uses them, and Np and Krv now call the inherited Cast. The tests here call Spust() with no argument and expect level 1. The shared Spust takes the level without a default, so I keep a one-line Spust() that calls Spust(1). Calls with an explicit level, such as level 9 where the hero stands at x 20, go straight to the base.

One difference needs watching. The old Spust cleared the log after starting the scene and stepping. The shared one clears it before, so messages logged while the level starts now stay in the log. Any hazard or sound test that asserts on the log right after start needs a look. The log list is also now one static list for all these suites instead of one per class. The existing hazard and impact-sound tests should still pass unchanged, and that is what pins this down.